The CLI tests only check that `talrezo autopilot`, `log` and `paranoid` print a confirmation. They never check that the command had any effect, and two commands don't. `talrezo log off` stores FileLogging, but the API host keeps writing api.log regardless. Watchful mode is supposed to log new connections and let them through, yet it drops them the way Paranoid should. I want the tests to prove that the stored log setting controls whether a freshly started API host writes its log file. They should also check that Watchful leaves the policy chain ending in a return rather than a drop.

Today CliTests has a private TalreZoAsync that starts the talrezo binary with a ProcessStartInfo. It runs in the state directory, maps the app's Settings into environment variables by replacing ":" with "__", and returns the exit code along with stdout and stderr. Other test classes need to run the CLI too. The definitions refresh, for one, is processed by `talrezo hostscan process` in another process. So I'm moving that runner onto TalreZoApp as a public method. CliTests keeps a one-line forwarder so its existing tests read the same.

The log gap comes from how the host is built. Program configures Serilog from ctx.Configuration alone, so a FileLogging value that `talrezo log` wrote to the settings table never reaches TalreZoFileLogging. The logger is built before the DI container exists. That means the host has to read the stored setting straight from the database, which is what ReadStoredSetting does, and lay it over the configuration. When the setting can't be read, as on a first start, the configured value still applies.

To test this I can't use the shared app host, because its logger was built long before the CLI ran. Instead I start another host with WithWebHostBuilder and give it its own log path: a unique "logs-<guid>" folder under StateDir, set through TalreZo:Logging:FilePath. I hit /health so it actually starts and logs something, then dispose it. After that I check whether the folder exists and holds any file matching api*.log. I use a glob because the file sink may add a suffix to the name, and the Directory.Exists check covers the off case, where nothing may create the folder at all. A unique folder per call keeps the off check from seeing files left by the on check. The test runs off, expects false, then on, expects true. Checking both directions rules out a host that always or never logs. Logging is left on afterwards, matching where the test ended before.

For Paranoid modes, FirewallEngine's hardDeny currently lists Lockdown and Watchful, so Watchful disables UFW and ends the chain with a drop. It should list Lockdown and Paranoid. To see the live result I add a static PolicyChainRules on TalreZoApp that runs `iptables -S TALREZO-POLICY`. After `paranoid watchful`, the test asserts that the rules mention TALREZO-ALLOW and that the trimmed output ends with "-A TALREZO-POLICY -j RETURN". The matching "-j DROP" check for Paranoid belongs in the Firewall page test in WebPageTests, which already switches to Paranoid. The suite runs inside a private network namespace, so reading the real chain is fine.

This file needs new usings: Microsoft.Extensions.Configuration for AddInMemoryCollection and Microsoft.AspNetCore.Hosting for ConfigureAppConfiguration on the web host builder. System.Diagnostics moves out with the runner and goes to TalreZoApp instead. The header comment shrinks to point at the shared runner.

What the tests should pin down is the effect of each command, not just its output. A stored FileLogging value decides whether a new API host writes api*.log. Watchful's chain keeps the allow jump and ends in RETURN, while Paranoid's ends in DROP. The existing status and mode assertions keep guarding the printed text.